The report writer leans on names and shapes that no longer fit the rest of the explorer. The version-increment choice (per AutoCAD session, day, week, month or year) is still keyed by its old option names, which do not say what each option means. Sub-table row ranges are kept in a dictionary even though their order matters for splitting a long table. Two Telerik imports are no longer used. The report code should follow the shared naming and types so it builds, and long tables still split in row order.

Right now the report code splits a long table by asking NetApi.GetSubTableIndexRangesByMaxRowsPerTable for its ranges and storing them in a Dictionary<int, int>. It then walks them as KeyValuePair<int, int> start/end pairs. Each pair is an inclusive range, so the inner loop uses <=; with 25 rows and at most 10 per table it gives 0–9, 10–19 and 20–24. Further down, the version logic switches on the integer value of IncrementReportVersionByOptions: Auto, Day, Week, Month and Year. Each case compares one part of the current output history with the current session handle or date.

The range helper in NetApi is moving to return an ordered list of pairs. A dictionary never promised its enumeration order, and here the order decides which rows land in which sub-table. So the local type has to follow and become List<KeyValuePair<int, int>>. The foreach already reads KeyValuePair items, so its body stays the same, and the inclusive <= bounds need no change. The only thing I change is the declared type, because the old one will no longer compile against the helper.

The version enum is being renamed to CvxReportVersionIncrementStyle, to match the Cvx-prefixed types appearing elsewhere. Its members become EachAutoCADSession, EachDay, EachWeek, EachMonth and EachYear. "Auto" never said it means a new version whenever the AutoCAD main window handle differs from the one recorded, and the new name says that outright. I am only renaming labels. Each case body stays as it is, including the quirks its comments record: the day, week and month checks compare just that field, so the same day, week or month in another year does not start a new version. The switch casts to int. So the integer values behind each member must line up with the old ones, or saved settings will land on the wrong branch. I need to check the enum declaration for that.

While in the imports, Telerik.Windows.Documents.Core.Data and Telerik.Windows.Documents.Flow.Model.Collections are no longer referenced, so they go. The sibling report file drops a Telerik tables import the same way. Its call to formatReportFromStringArrayList now uses renamed arguments (doTranspose, showHeaderRows, hasHeaderColumn, pushDataToNextObject). Any call in this file that passes named arguments to that method probably needs the same update, and I should search for them.

A test should pin the splitting: 25 rows with a maximum of 10 give three ranges in ascending order with inclusive ends. An exact multiple such as 20 rows must not produce an empty trailing range. Zero rows should produce no ranges. For versions, each of the five styles should bump the version only when its own field changes. That includes a stored value equal to today but from a past year, which must keep the version as it is.